The launcher's account client always talks to the official account service, so nobody can try sign-in, registration or logout against an account service running on their own machine. I'd like an environment variable, LAUNCHER_ACCOUNT_SERVICE, that points the client at a loopback origin instead. An unset or empty value should keep the official service, and any non-loopback value should be refused rather than used. The launcher window is also gaining account screens, including registration with an emailed code and a session lock. The client and its error type need to expose what those screens will call, even before the behaviour behind them exists.

Today the parameterless LauncherAccountClient constructor always passes OfficialOrigin as its origin. The two-argument constructor already accepts only the official origin or a loopback address. I can read LAUNCHER_ACCOUNT_SERVICE in the parameterless constructor, use it when it is non-empty, and fall back to OfficialOrigin otherwise. The chosen value then goes through the existing check, so there is still one place that decides which origins are allowed. The update feed handles its variable differently: it quietly ignores a non-loopback value. I prefer refusal here, because a mistyped account origin should show up at once and not silently send someone to the official service. The doc comment should say this. One edge case: a value that is not a valid absolute URI makes the Uri constructor throw before the origin check runs. That is probably fine for a test-only setting, but how the window reacts to a throw at construction still needs a look.

The window code that is coming calls a few things the client does not have yet. Logout should accept a call without a token, so its CancellationToken gets a default value. RegisterWithSessionLock, ReleaseSessionLock, RequestRegistrationCode and VerifyRegistration are marked pending and throw NotImplementedException until issue 4 lands. AccountServiceException gets a Hidden property that is always false and a Code property that is always empty. That keeps callers compiling, and AccountText.Error just returns the message for now.

Tests should cover three cases for the parameterless constructor. With the variable unset or empty, it uses the official origin. With a loopback origin, the client is built and targets it. With a non-loopback origin, construction is refused. Tests should also confirm that Logout still clears the session, the csrf value and the stored login even when the request fails.